The in-match give-up flow is written out step by step in several UI tests: the result tests and two tournament tests. Each copy presses the same buttons and waits for the game-over effect. Any change to that UI means editing every copy. The tests should share one give-up step so the flow is defined in one place.

Today the J55_ResultTests rank-up test repeats the same five steps as the two tournament tests. It presses Basic/ProfileObject, then Ingame_CharInfo/Btn_GiveUp, then PopUp/Btn_Left. It waits until GameOverEffect/Button is shown and the GameOverEffect panel's alpha is 1. Then it presses the button. The copies are identical, so if the character-info UI or the game-over effect changes, they will drift apart. I'll put the sequence into a static helper on Play, next to IntoMatch and Rejoin. It uses Press, Until and Shown the same way they do, and each test calls it.

The helper keeps Until's default timeout. The tests give their own longer timeouts only on their other waits, and those stay in each test. The behaviour must stay exactly the same. The rank-up label wait and the tournament popup waits should still pass, and nothing about what the tests check changes. I still need to look for other tests that repeat the give-up flow.